The statements module's utilities menu has no test coverage. Nothing checks that the account coherence control reports a statement whose opening balance does not match the previous statement's closing balance. Nothing checks that initialising an account empties that account's statements and entries while leaving other accounts alone. Both tools change or judge banking data, so a silent regression matters. I want UI-level tests that use both tools the way a user does and pin the outcome: the exact message and count for the coherence check, and exactly which data disappears on initialisation.

The shared runner, Essayer, starts the suite with the statements module and answers every message box with DialogResult.OK. It keeps print previews and fails on a FormException. Any other form goes to the caller's autres function. That works for the tests that exist now, but initialising an account asks a confirmation question (probably message 6910). If that question is answered OK rather than Yes, the initialisation probably never runs. I don't want to make Yes the default, because that could quietly change what the other tests exercise. I also can't intercept the question in autres, because Essayer handles message boxes before autres is called. So Essayer gets an optional reponseMessages parameter that defaults to OK, and only the new test passes Yes.

CreerCompte currently inserts a DOMICILIATION_SOCIETE row with no DOS_TYPE. The real account form sets type 1 when the account has an IBAN and 2 otherwise. The initialisation form's account combo probably filters or reads by that type, so a test account without a type may not be listed at all. I'll have CreerCompte write DOS_TYPE the way the form does, and document that. Existing callers get type 2 unless they pass an IBAN, which matches what the form would write for them.

For the coherence check I need statements that a CFONB import would never produce, namely a gap in the balance chain. I'll add a small helper, Executer, that runs a single statement against SE_RELW.accdb by default and asserts that exactly one row is affected. The first statement runs from 1 November to 3 November 2026 and goes from 1000 to 1100, with one entry of 100. The second opens on 3 November at 1200. The Access date literals are month/day, and the form displays day/month, so the expected text refers to the statement of 03/11/2026. The test opens the extracts view and clicks the coherence menu item. In the form handler it clicks SimpleButtonContrôler once and then waits until GridControlResultats is visible before reading DOS_INTITULE and ERREUR from each row, plus lblInfoErreur. The assertion covers the whole sequence: one line naming "COMPTE ESSAI" with "Solde incohérent entre le relevé du 03/11/2026 et son précédent", followed by "1 incohérence". That fixes both the wording and the fact that the first statement raises no error.

For initialisation the data has to come through the real path, so the test writes a RELEVE.EXT file holding one statement for each of two accounts and integrates it from the files-to-integrate view. Only then does it open the initialisation form. It chooses the first company, picks "COMPTE DEUX" by exact text, clicks btnInitialiser, and cancels the form to close it.

After that I assert three things. The confirmation message names COMPTE DEUX. Reading DOS_CODE from RELEVE and from ECRITURE together returns exactly "1", "1", so account 1 keeps its statement and its single entry and account 2 has nothing left. Finally, account 2's DOS_NUM_DERN_RLV in SE_SOCW.accdb is null again, so a later import is not treated as a continuation. Lire will need an optional database argument for that last read if it doesn't already have one; I still need to check that. The integration must also give account 2 the DOS_CODE I expect, which follows from CreerCompte's insertion order.